On Mono, redrawing the tournament bracket throws an exception at the connector picture for side 2 of the boss match (pictureBoxSVRLineC16). That one picture gets its image location assigned twice in the same pass. It should be set only once, and should still light up when the boss match is over, so the bracket draws without crashing.

In the loop over the bracket controls, any PictureBox whose name starts with "pictureBoxSVRLine" gets ImageLocation set to tour-svrline.jpg, or tour-svrline2.jpg when resultados[combateActual] equals vencedor. Later in the same iteration there is a dedicated rule for "pictureBoxSVRLineC16". Because that name also matches the prefix, the control gets a second ImageLocation while the first asynchronous load is still running. The existing comment even relies on this "last rule wins" behaviour. On Mono the second assignment throws, so the redraw breaks.

The simplest fix is to exclude that exact name from the prefix branch so the dedicated rule is the only writer. I am not adding guards or cancelling the pending load. The result is the same as today, minus the earlier overwritten assignment. I also need to rewrite the comment so it no longer describes the override and instead explains the exclusion. A test should check that C16 is assigned once and lights as soon as the boss match is over (combate above 15). It should also check that the other SVRLine pieces still follow the vencedor rule.